The member list breaks when a member's name or code contains characters such as an apostrophe, double quote, ampersand, angle brackets or a percent sign. The name cell shows mangled text, and the Change, Delete and Merge links fail or pass the wrong value to their script functions. The error alert also breaks when an exception message contains a quote. Separately, moving to another page of the grid drops the status filter the user picked, so page 2 shows members the filter should hide. Names should show and pass through exactly as stored, and paging should keep the current filter.

In the row-bound handler for gvMember, each action link is built by string concatenation into an href of the form javascript:Func('id','value'). MemberID goes in first, then NameMember or MemberCode is pasted in raw. The profile cell writes NameMember straight into the anchor's inner text. So a name like O'Brien closes the JS string early, and a name with & or < is read as markup. The catch block that builds the alert script has the same problem with ex.Message.

The key point is that a value inside a javascript: href is decoded three times before the function sees it. The browser decodes the HTML attribute, then percent-decodes the URL, then parses the script. Escaping for only one of these layers is not enough. HtmlEncode alone fails because &#39; turns back into a quote before the script runs. JavaScriptStringEncode alone leaves " able to break the attribute, and it leaves % sequences to be URL-decoded, so "50%" or "%27" would change or break. So I'll add a small private helper that applies the layers in reverse order. It JS-string-encodes the text, rewrites every % as \u0025 so URL decoding has nothing to act on, and then HTML-attribute-encodes the result. I'll use it for every free-text argument: NameMember in ChangStatusMember and DeleteProfile, and MemberCode in MergePoint. Both language branches get it. MemberID and MemberGroupID are probably numeric, so I'll leave them alone. The visible name in the ShowProfile anchor is plain element text, so HtmlEncode is the right fit there, not the helper. For the alert, the script is not inside an attribute, so JavaScriptStringEncode of ex.Message is enough.

The helper's order matters and is easy to get wrong. Replacing % before JS encoding would be wrong, because JavaScriptStringEncode would then double the backslash in \u0025. Doing it between the two steps is correct because JavaScriptStringEncode never emits % and the \u0025 escape has no characters that need HTML encoding beyond what HtmlAttributeEncode handles.

Paging is a separate issue. gvMember_PageIndexChanging sets PageIndex and then calls DetectCondition. The status checkbox list appears to be applied only through cbListStatus_SelectedIndexChanged. So paging probably rebinds without the status filter. Calling cbListStatus_SelectedIndexChanged(sender, e) from the paging handler reuses whatever path the status change already uses, instead of copying its logic. I still need to confirm that the handler does not reset PageIndex itself. If it does, page 2 would snap back to page 1.

Edge cases to cover are an empty name, names mixing ' and ", a literal backslash, which JavaScriptStringEncode doubles, and Thai text, which should pass through unchanged. The existing assertion on the ShowProfile text for a Thai name must still hold after HtmlEncode, and it should.

The tests should add a member whose name holds an apostrophe, &, quotes and angle brackets. They should check that the decoded anchor text equals the stored name. For the ChangStatusMember and DeleteProfile links, they should check the arguments after simulating the browser's three decodes: HTML decode, URL unescape, then JS unescape. The result should be exactly the id and the full name. For paging, seed extra rows that the status filter excludes. Select the status, move to page 2, and assert that the count and codes still reflect the filter. Without the filter, the same rows should show up on page 2.